The feed touchline classes in the exchange assemblies (NMCE, CBOT, CME, COMEX, NYMEX, ICEX, MCX-SE, CCIL, NCDEX, Bursa Malaysia, LIFFE and others) are being renamed from the old CLorvaDex… prefix to CTickerPlant… so they match the TickerPlant product name. The UI must follow the rename so that it still compiles and keeps copying touchline data into its quote and market-watch records with the same behaviour as before.

In this file the CopyFrom overloads take the exchange touchline types by their old names: TickerPlant_NMCE.CLorvaDexNMCETouchline, TickerPlant_CBOT.CLorvaDexCBOTTouchline and TickerPlant_CME.CLorvaDexCMETouchline. Once the feed assemblies expose those classes as CTickerPlant…Touchline, the old names stop resolving and the build breaks. The fix is only a type rename in each parameter. Each method body keeps reading the same fields, such as m_objLorvaDexMsgHeader, so how the FUTCOM label, the CBOT symbol/exchange/session label and the CME description label are built stays exactly as it is.

I am deliberately not renaming the parameter names (f_objLorvaDex…), the m_objLorvaDexMsgHeader members or the local variable names. Those belong to this project or to the shared header type, and renaming them would widen the change for no build benefit. The same parameter-type swap is needed in the other partial CopyFrom files for MCX-SE, Bursa Malaysia and LIFFE. The message-dispatch code that casts f_objGeneralMessage needs it too, for ICEX, COMEX, NYMEX, MCX-SE, CCIL and the NCDEX open interest. Overload resolution on CopyFrom depends on these types, so every call site has to change together with the overloads. Any cast I miss would show up as a compile error or an invalid cast at runtime. A quick check is to push one touchline from each exchange through dispatch and confirm that the resulting record's header and label are unchanged.